The account lookup methods in this business layer class wrap every service call in an extra pair of parentheses before reading `.Result.Data`. The wrapping does nothing. It makes long lines with several encoded query values harder to read and harder to check for matching brackets. I'd like these calls written in the plain form, consistently across the methods, so the request path and parameters are easy to scan. Behaviour must stay exactly as it is: the same URLs, the same blocking wait for the result, and the same handling of a null `Data`.

Each of these methods follows the same shape. It creates a `ServiceRepositoryV1` typed to some `ResponseResult<...>`, calls `GetSingleItemRequest` with a relative path under `api/Accounts/`, and reads `.Result.Data`. Most paths also append query values passed through `EncodeQueryValue`. In every case the whole call expression sits inside a redundant set of parentheses, so the text before `.Result` ends with `)))` or `))`. In the longer ones, such as `GetRetentPayInvDetails` and `GetHoldPayInvDetails` with four encoded parameters, it is hard to see where the argument list closes.

Those outer parentheses have no effect. A method invocation is already a primary expression, and member access on it binds left to right. So `serviceRepositoryV1.GetSingleItemRequest(...).Result.Data` parses exactly like the parenthesised form. `GetSingleItemRequest` probably returns a task of the response type: `.Result` waits for it and gives the `ResponseResult`, and `.Data` gives the payload. Dropping the wrapper leaves that chain untouched.

The one thing I have to be careful about is precedence with string concatenation. In every method the `+` joins of path and encoded values sit inside the call's own argument parentheses. That is true of the unencoded `"...?CCid=" + CCid` in `GetCCDetailsForGridbyId` and in `GetCCExtraDetailsbyId` as well. So `.Result` still attaches to the call's return value and never to a string. I'll check each edited line so the closing parenthesis still comes right after the last concatenated value and before `.Result`. A misplaced bracket there would either fail to compile or, at worst, change which expression `.Result` applies to.

The code suggests other changes I could fold in, and I'm not making them here. I could make these methods async and await the request instead of blocking on `.Result`. I could also fall back to the empty list or the new `AddCostCenter` when `Data` comes back null. The existing comments say plainly that a null `Data` is returned as is and that the initial value is not a fallback. Both changes would alter behaviour for callers and belong in their own change. The same goes for encoding `CCid` or reordering query parameters. The comments about null values being sent as empty text and about `CCid` coming before `cctype` stay accurate, so I leave them as they are.

Nothing outside this file has to change, because the method signatures, return types and request URLs are identical. Other business layer classes probably use the same parenthesised pattern and could get the same tidy-up later. That is optional, and this file is consistent on its own once every method here uses the plain form. I'll look through the rest of the file for any stragglers so it doesn't end up half converted.

The main check is that the project still compiles. For a test, I'd pin the URL each method passes to the repository, including the empty value after `=` when an argument is null. I'd also check that the method returns whatever `Data` the response carries, including null. If those tests pass the same way before and after the edit, the cleanup has changed nothing that matters.